Challenges that come back from the server reach the game as generic ParseObjects instead of typed Challenge objects. Other code also has no shared way to name the class whose rows are players when looking up opponents. Challenge handling should get typed objects and one agreed player class name.

Right now ParseManager sets up its singleton, calls DontDestroyOnLoad so the cached instance outlives scene changes, and clears isStopped. Nothing in that setup registers a ParseObject subclass. So when the server answers a challenge query, each row is a plain ParseObject, and the challenge code would have to read every field by string key. I'll call ParseObject.RegisterSubclass<Challenge>() in that same setup block. It runs once, along with creating the instance, and before any query gets a chance to return challenge rows. Registering lazily inside the challenge code could race with the first query, so doing it here avoids that.

ChallengeMaster needs the class that holds players, which is "PlayerData". I'll expose it as a public constant, USERS_CLASS_NAME, so the name isn't hard-coded in several places. Bots get resolved through BotsManager.LoadBot, which ends with the bot or null for an unknown id. The Challenge class and ChallengeMaster still need checking against this. A test should confirm that a fetched challenge comes back as a Challenge instance.